On the invoice form, opening the customer form from an invoice breaks under Mono. The customer form is shown modal, but it comes up as an MDI child, and that fails there. A second problem: on an invoice that is already saved, the user can still pick a different customer or create a new one, yet that choice is never saved. Creating a customer from an invoice should work under Mono, and a saved invoice should not seem to allow a customer change.

Right now the new-customer path builds a CustomerForm and calls DisplayFromInvoice on it directly. CustomerForm probably picks up PublicGeneral.MdiParent when it is constructed, so it becomes an MDI child. Under Mono, a form that has once been an MDI child keeps its MDI handlers, and showing it modal then fails. The simplest fix is to clear PublicGeneral.MdiParent, construct the form, and put the parent back straight away, before the modal call. That keeps the MDI behaviour for every other form, and CustomerForm needs no special constructor or flag. I still need to check whether CustomerForm reads the parent anywhere other than its constructor. If the constructor throws, the parent is never restored, so a try/finally may be worth adding.

The second point is in the load path, where the invoice data is written into the controls. The update does not write the customer, so for any invoice with a nonzero InvoiceId I disable customerComboBox and newCustomerButton. I enable both when InvoiceId is 0. A test should load a saved invoice and a new one and check both controls in each case. It should also check that PublicGeneral.MdiParent is unchanged after the customer form opens.